When a user types occultation elements into the fit settings, they are read, used and saved with the light curve. But if the fit window is closed and a new one is opened on the same light curve, the saved event is not picked up again. It should be reused automatically, without asking the user to identify the event a second time.

Typed elements already go through the full path. The Elements/Star/Object/Errors XML is parsed, the m_Prediction is set, the OWC link hides, and the text is persisted. TotaEventStore.Load(session.LightCurvePath).PredictionElements returns it with the line ends normalised to LF. What I need is for a later fit window on that light curve to look in the store first. When PredictionElements is present, it should build the prediction from them and not fall back to OWC lookup or an identification dialog. The identification source should stay IdentifiedFrom.Manual, because the user supplied those elements. It should not look like an online or Occult-based match. Where the fit window initialises its prediction probably needs that check. I still need to confirm which code runs when the Physical model is chosen.

For the test, I extend the existing typed-elements test rather than write a new one, since it already stores the event. I rename it to say the elements are kept for the light curve. After the existing assertions, I close session.Fit and run the session again. Then I choose the Physical model and walk until m_Prediction is non-null. The test should pin down that m_IdentifiedFrom is Manual and that IdentifySession.Dialog is null, so no prompt appeared.